On Mono, remote commands coming over the serial port make the app hang or act on junk. When nothing has arrived, reading the port waits out the read timeout. The timeout error text then comes back as if it were received data. Polling an idle port should return nothing at once.

ReceiveSerialData calls SerialPort1.ReadExisting directly. Its comment assumes ReadExisting returns at once with an empty string when nothing is buffered. That holds on .NET, but Mono's ReadExisting waits for ReadTimeout when the buffer is empty and then throws. The Catch returns the error text as though it were incoming data. So every poll of an idle port stalls for the timeout and hands the caller a bogus command string. I plan to check BytesToRead first and call ReadExisting only when it is above zero, returning "" otherwise. This keeps the existing Nothing handling and the timeout path for a real read. Setting ReadTimeout to zero is another option, but then the error path would fire constantly.

A test should connect through a socat pseudo-terminal pair. It should send commands such as M4-, clear, start and stop, and expect an OK after each but stop. The start handling also needs to post the button click with BeginInvoke. Otherwise later ticks cannot see "stop" while the script runs.